Every printable window builds its print document and runs print or print preview with its own copy of the same code. That includes the same null checks for page and printer settings and the same 800×600 preview dialog. The print behaviour should be identical everywhere and defined once, so a fix or tweak does not have to be repeated in each form.

This form's MakePrintDocument creates a PrintDocument named after Text. It copies in the printer settings and page settings only when each is non-null, then hooks PrintGraphPage. Print and PrintPreview each wrap the document in a using block: one calls Print, the other shows an 800×600 PrintPreviewDialog owned by this form. The sheet form does the same with FormTitle. The listing form has its own private ShowPrint that does both, but the other forms cannot reach it. Rather than promote one form's helper, I'll put two static helpers in Common. One builds the document from a name and the optional settings. The other takes an already-built document, an owner and a preview flag, and always disposes the document.

The per-form parts stay in place: SetPrintTexts, the PrintPage handler, and any BeginPrint row reset. The null-settings cases must keep falling back to defaults. Disposal now happens inside the helper, so callers must pass a fresh document every time. A test should check that print and preview each dispose the document, that null settings are left untouched, and that the preview is owned by the calling form.